When I add a treatment row to a patient's record with the add command, the running total does not include it. Editing that row's count or price also leaves the total stale. It only catches up after the whole list is reloaded. The total should follow every row, including the ones just added.

Today the DisposalInfoList setter recalculates the total through SetItemTotalPrice and attaches per-item handlers through InitPropertyEvent, but only when the whole list is replaced. The add command creates each new record and gives it its own tooth-position entry via TeethPositionHelper.InsertDataToDB_Info. It then calls DisposalInfoList.Add, so no property-changed handler is attached to that item. Edits to the new row never reach item_PropertyChanged, and the total waits for the next replacement. The comment on the property even records this gap.

The smallest fix is to subscribe item_PropertyChanged on each item right before adding it. That matches what InitPropertyEvent does for existing rows. Rebuilding the list or hooking CollectionChanged would also work, but the second changes more behaviour than needed here.

I still need to check whether adding a row should also trigger an immediate recalculation. I also need to check that a later list replacement doesn't attach the handler twice to the same item. I'll update the property comment. A test should add a row via the command, change its count, and assert the total follows.